The parameter of `TipGoto.SetShowHide` is named `_type`. The name says nothing about its meaning, and its doc comment just repeats it. Callers and maintainers have to read the body to learn that `true` means show. The parameter should be renamed so that it states the show/hide meaning. Behavior must stay exactly the same.

Today `SetShowHide(bool _type)` sets `isHide = !_type` even when no instance exists. After that, when there is an instance, it branches on `_type`. When the value is true it checks `queueData.Count`, and in one path it activates the game object only if `GulfTreasure.instance` says `IsCheckShowTipGoto()`. When the value is false it calls `SetActive(_type)` directly. So the boolean plainly means "show", but the name `_type` hides that. The doc comment's "If set to true _type" is equally empty.

I'll rename the parameter to `_isShow` everywhere it appears: in the signature, in the `isHide` assignment, in the branch condition, in both `SetActive` calls, and in the `<param>` XML doc tag so the documentation stays consistent. This is a pure rename with no change in logic. C# callers pass the argument positionally, so they are unaffected. Any caller that uses the named-argument form `_type:` would break, though, so I still need to search the project for that. No new test is needed beyond confirming that everything compiles and that show/hide works as it did before.